The base field type that every QBXML component stores in its field array has an unclear name, GFZ. This makes field setup code such as BuildFields and the version casts hard to read and maintain. The type should carry a descriptive name throughout the codebase, and behaviour should not change.

BuildFields here allocates the component's field array as GFZ[50], sets fieldCount to 50 to match, and casts the inherited V to GFZ so it can call h("8.0"). GFZ is the element type of QbxmlComponent.fields and of Gqo.o across many components. Its name says nothing about what it is, so it is hard to see that these are QBXML field slots. I am renaming the type itself to QbField, not adding an alias or wrapper. An alias would leave two names for one thing, and the casts and array declarations would still show the old name.

This is a pure rename. Array sizes, counts and version strings all stay the same, and fieldCount still has to equal the 50-slot length. Every use has to move together: other components' field arrays, the Gqo.o arrays, and local array variables. The members renamed alongside it (Zq to GetText, XW to SetText, ZX to HasValue, ZE to IsModified) probably need the same sweep everywhere. A build with no remaining references to the old names is the main check. Existing serialization tests should still produce the same XML, which pins down that behaviour is unchanged.